Battle-type checks throughout the battle code cast enum members to int before comparing them, for example `(int)BattleType.QUEST_INFINITE_TOWER`. This adds noise and hides type mismatches. Comparisons against battle types, window IDs and screen IDs should read directly in terms of the enum, with no casts, and behave exactly as before.

Right now `BattleGridsModel.init` compares `logicModel.getBattleType()` against `(int)BattleType.QUEST_INFINITE_TOWER` and `(int)BattleType.ALLIANCE_BATTLE` to choose the tower and alliance dice-probability setup. The casts exist because the getter returns an int. The other call sites follow the same pattern: `ImpactAddBuff` does it for stage and activity levels, and the battle-result handler does it for `BattleType`, `WindowID` and `ScreenID`. I'm making the shared accessors and fields carry the enum type, so every caller can drop the cast at once rather than each one casting on its own. Files I haven't touched probably need the same cleanup, and any remaining `(int)` comparison against a now-enum value has to go or it won't compile.

`ElementType.Max` is still used as an array size, so that cast stays. `PvpBattleType` stays cast as well. The two branch conditions in `init` stay the same, apart from the type. A test should confirm that an infinite-tower battle and an alliance battle still pick their own colour-probability paths, and that other battle types do not.